The third-party pay device code no longer lines up with the current enum names. It asks the transport factory for a serial transport under a name that the factory does not handle. It also labels terminal-parameter replies as an init reply, so callers cannot tell the two apart. Both should use the proper names.

When no Transport has been injected, the device's open path asks DataTransportFactory for PortType.Serial. The factory's switch now matches on SerialPort, USB, Dll, Mock and None. So Serial probably no longer exists as a member, and the request would fail to build or fall through to the default branch and return nothing. I want the request to map to the case that builds a ComTransport, so I use PortType.SerialPort. Keeping an old alias in the enum would be messier. An injected Transport still skips the factory, so that path is unchanged.

In the response parser, the TerminalParaReturnCmd branch sets BusinessType to EnumHmBusinessType.Init even though it fills TerminalInfo with terminal parameters. It should report TerminalPara, assuming that member exists or is being added to the enum. Any consumer that currently checks for Init to read TerminalInfo needs a look, and so do other uses of PortType.Serial. A test should check two things. First, opening without an injected transport gets a ComTransport. Second, a terminal-parameter reply comes back tagged TerminalPara with TerminalInfo filled in.